A release note that carries two [try: ...] tokens, such as "Shared library [try: library] [try: teams]", can no longer be parsed. The whole parse fails instead of returning the note. Such a note should still read normally, with its text and with the first target the author wrote.

Parse matches each note element, then turns the element's attributes into a dictionary with ToDictionary keyed on the attribute name. When the rendered HTML repeats an attribute, ToDictionary throws on the duplicate key and the whole parse fails. That is probably what happens when a note has two try tokens and the renderer emits the same attribute twice. One bad note should not break the others, and a second token is an easy slip for an author to make.

I plan to group the matches by name and keep the first match in each group. First-wins follows document order, so the target is the token the author wrote first. A loop that writes through the indexer would quietly make the last token win, and failing on duplicates is the current problem. HtmlDecode then runs only on the value that is kept. Everything downstream still sees the same dictionary shape, so the text and label handling does not need to change. The test should run a note with two try tokens through the real NotesToHtml and Parse. It should assert that exactly one note comes back, with text "Shared library" and target "library".